The destination-day tests for the beach, the food destination, the dance and sightseeing each carry their own copy of the same scaffolding. That copy covers the flight from the world map through the travel map, the beginner-difficulty setup, the polling wait, the top-bar accessor, and the checks for the end-of-day tally and the failed trip. The copies are already identical, and any fix to one has to be repeated by hand in the others. I want these tests to share one definition of that common ground, with every test still checking exactly what it checks today.

The food tests build a day by calling AcrossScreensTests.WorldMap for the first agency. They add a flight to NewYork with eight passengers, run the caller's setup, and then tap TravelButton and PlayButton. Beside that they hold private copies of Beginner, WaitFor, Bar and Carried, plus a Root constant for "DestinationRoot/". The beach and dance tests carry the same code word for word. The only real difference is that the dance also sets service rank 3 and marks its rank-up as seen before adding the Galapagos flight. The endings are duplicated too. A fully served day reads m_numSpawned and checks that CustomersServed equals it and CustomersLost is zero. It waits up to 10 seconds for the tally's ContinueButton, checks both tally labels, checks that satisfaction rose by one per guest and that the flight data is gone, then taps through to the world map.

I am moving all of this into one static class that each test file imports with a using static directive. A common base class is the other option, but these are plain xunit classes with static helpers and no shared state, so the static import keeps every call site unchanged: Bar(), WaitFor(run, ...) and Root + "..." resolve exactly as before. The flight helper takes the destination and an optional rank. That covers both the dance's rank-3 start and the food and beach days, which pass no rank and keep the profile's rank as a new profile has it.

The local copies have to go rather than sit next to the imported ones. A member of the class itself takes precedence over a static import, so a leftover private Bar or Root would quietly shadow the shared one, and the duplication would come back unnoticed. The helpers that really belong to food stay in the food tests: Mode(), which casts to GameModeDestinationFood, plus Asks, the dish read from the balloon, Holding, and the Barista and Stations paths.

For the full day, the shared closing assertion takes the run, the profile, the satisfaction read at the start, and the destination whose flight must be emptied, which is NewYork here. For the failed day, the food test keeps its own checks that lives drop by the number of seated diners and that each lost diner is in LeaveAgency. The tail then goes to a shared failure check given the 120-second budget. That tail waits for the "Failed" state, checks that no lives are left and none were served, waits a second, and looks for the DestinationFailedScreen YesButton. The shared version probably reads the state name through the screen's generic GameMode rather than the food-specific Mode(), which should give the same name. I still need to check that it keeps the same assertions and the one-second pause, because the Yes button may not be listed before then.

The new file's summary also names SightSeeingTests, so that file must get the same treatment, and I need to confirm that its flight and endings fit the shared shape. Any of its checks that the shared helpers do not cover stay local.

Nothing here should change behaviour, so the check is that the beach, food, dance and sightseeing suites pass as they do now. The served-day tests should still reach the world map with the flight cleared and satisfaction credited, and the failure tests should still end on the failed screen within their time budgets.